The reflection-backed field wrapper cannot be used at all: every getter and every setter throws NotImplementedException. Its Resolve throws too, unlike the event, method, property and parameter wrappers, which return themselves. Any code that walks a type loaded through reflection fails as soon as it reaches a field. The wrapper should report what reflection knows about the field:

- name
- declaring type
- field type
- static, read-only and literal flags
- special-name flags
- visibility
- custom attributes
- constant value, when the field has one

Setters should state plainly that the view is read-only, instead of looking like unfinished work.

Right now the class holds a FieldInfo in _field and never reads it. Every accessor throws NotImplementedException. That includes CompareTo, the Attributes collection and Resolve. The class comment even says the setters throw NotImplementedException. The other reflection wrappers are already partly implemented. For example, the event wrapper's accessor getters return method wrappers and its setters throw NotSupportedException. So the field wrapper is the outlier. The cause is simply that it was never filled in.

Most getters map directly onto FieldInfo: IsLiteral, IsInitOnly, IsSpecialName, IsStatic, Name. The field type and the declaring type go through DotNetTypeDeclaration.FromType, the same factory the other wrappers use. Reflection has no IsRuntimeSpecialName shortcut here, so I test the RTSpecialName bit in Attributes. For visibility I mask Attributes with FieldAccessMask and cast the result to FieldVisibility. That only works if FieldVisibility lists its members in the same order as the CLR access values, from PrivateScope through Public. I still need to confirm that order rather than assume it, and I'll leave a comment stating the assumption.

The constant value is the interesting case. Reflection can read a value only for literal fields, through GetRawConstantValue. For those I wrap the value in a LiteralExpression. I still need to check that its constructor takes an object. For anything else, including static readonly fields set in a static constructor, the initializer lives in IL, so I return null. Throwing there would be wrong, because "no known initializer" is a normal answer.

Resolve returns this, as the sibling wrappers do, since a reflected field is already resolved. CompareTo orders ordinally by Name and tolerates a null other by comparing against a null string. I'm giving the event and method wrappers the same CompareTo so that sorting mixed members behaves consistently.

Attributes uses GetCustomAttributes(false), wrapped in DotNetCustomAttribute, and returns an array. That array is a fixed-size ICollection, which suits a read-only view. The false excludes inherited attributes; fields have no inheritance chain to walk anyway. One getter has nothing meaningful to report from reflection, so it returns null. The getter near the end, which the method wrapper also has, cannot be read through reflection, so both its getter and its setter throw NotSupportedException.

All setters switch to NotSupportedException. That makes "this is read-only by design" distinct from "not written yet". It also lets a caller catch one exception type across all the wrappers.

Alongside this, the module and event wrappers are getting similar treatment. The event accessors now return null rather than wrapping a missing raise method.

Tests should pin down several cases:
- A const field reports literal true, and its value appears through the initializer.
- A static readonly field reports static and read-only, with a null initializer.
- Private, internal, protected, protected-internal and public fields each map to the expected FieldVisibility.
- Resolve returns the same instance.
- Every setter throws NotSupportedException.
- CompareTo orders by name and does not throw on null.
- The declaring type and field type come back as wrappers for the right types.